In the upgrade panel, the equip On/Off toggle of a piece that has not been bought is hidden, so rows look different depending on purchase state. The toggle should stay visible for every piece, and tapping it on an unbought piece should simply do nothing.

Right now initUpgradeBtn calls SetActiveRecursively(level > 0) on go_equip. That hides the whole toggle, collider and label included, whenever a piece is at level 0. The rule it enforces is sound: an unbought piece has nothing to put on. But hiding the toggle is the wrong way to express it. I want to drop the go_equip field and the visibility call. toggleEquip will return early when getLevel() is 0, before it raises OnUtilEquiped, so the store never flips the flag for a piece the player doesn't own. Once the field is gone, the builder can't assign it any more. It keeps the created GameObject in a local and wires the BoxCollider, the UpgradeEquipBtn back-reference and the equip label to that local, as it does today.

With the toggle always shown, the label still reads from isEquiped(). A level-0 piece will probably show "Off", but that depends on the store's stored flag and needs a check. A test should cover three things. A tap at level 0 raises no OnUtilEquiped and leaves the label unchanged. After one purchase, a tap flips the state. The toggle is visible at level 0 after init.